The order confirm dialog no longer builds against the current shared control library. Its footer style, its quantity stepper variant and some named arguments to the footer setup refer to options and parameter spellings that the library no longer offers. Other trade dialogs and widgets have the same problem. The dialog needs to build again and keep its current look and behaviour: the confirm and cancel buttons, the leading footer content with its spacing and minimum width, and the quantity stepper.

OrderConfirmDialog builds its footer in two places: one where content is known to exist, and one where `content` may be null and `FooterLeadingContent` is read with `?.`. Both pass `GalvaRiaModalDialogFooterStyle.Standard`, then `leadingContent`, then `ContentSpacingSize` and `MinimumLeadingContentWidth` written in PascalCase. The quantity field uses `FxNumericStepperVariant.Light`. The library seems to have folded its footer styles and stepper variants into a smaller set. Named arguments must match the parameter names exactly, so the PascalCase spellings probably no longer resolve against the library's camelCase parameters. OptionExerciseDialog has the same kind of breakage: it passes `Width:` where the config now takes `minWidth:`, and it uses `FieldControl` for its stepper.

I'll move both footer calls to `Inline`, which is the style OptionExerciseDialog is also moving to, and write the arguments as `contentSpacingSize` and `minimumLeadingContentWidth`. The values stay the same: Medium spacing and 32 for the width. I'll use `Compact` for the stepper. I won't add compatibility aliases to the library. The other call sites are already moving to the consolidated names, and keeping the old ones would leave two spellings for the same thing. The stepper keeps its fixed height, its width, numeric-only input, left alignment and spin buttons, so Compact should look much like Light did. I still need to check that by eye.

The null-content overload has to keep passing null leading content without throwing. A test should open both overloads and confirm a few things: the footer shows leading content when it is present, the confirm button honours `FooterButtonMinWidth`, and the quantity stepper still accepts only numeric input at its fixed height.